New players now start with 10,000 credits instead of 600, and the lowest ReelsOne bet on a fresh install is now 1,000 a spin (50 on each of 20 lines) instead of 20. The A5 host-run tests still assume the old economy. They check HUD balances such as "600", "2,800" and "360,600", a saved `player_credits` of "600", and a Vault prize that grows by only a few credits a spin. These tests now fail against the current game. Update them so they check the new starting balance and bet, and keep each test's point intact.

The A5Tests suite runs the game headless through HostRun and GameHost. It checks the HUD Credits label, the store's Stats/Credits label, App.Player.credits and the saved PlayerPrefs.json. Many of those checks are built on a new player's 600 credits. Some use it directly, as in "600" on the HUD and "player_credits":["s","600"] in the prefs file. Others fold it into totals: 2,800 after the login bonus, 12,800 after the Friday gift, 55,600 after a Vault purchase, 360,600 after a pack plus a restore, and 167,800 after the No Ads purchase. The starting balance is now 10,000, so every one of these numbers is off, and each has to be re-derived.

Two formats appear, and I must not mix them up. HUD and store labels use grouped thousands ("10,000", "370,000"). The prefs JSON stores the raw string "10000". Several tests rewrite that file by calling Replace on the exact "player_credits":["s","600"] text. These are the out-of-credits flow and the high-roller setup that injects 100,000,000 plus fixed results. If the search text still says 600, Replace does nothing and the test quietly runs with 10,000 credits. That would change the flow being tested without any obvious failure. So those search strings must become "10000", not just the assertions.

The derived totals move by 9,000 or 9,400: 2,800 to 11,800, 12,800 to 21,800, 55,600 to 65,000, 360,600 to 370,000 and 167,800 to 176,800. The rebuy check subtracts the pre-rebuy balance from App.Player.credits, so its baseline changes to 370,000 too. The package amounts it checks (120,000, 12,000 and 33,000) stay as they are.

The LimitedTimePerks test asserts the literal "80,020". Rather than working out another magic number, I'll write the expected value as a formula formatted with "#,0". It adds the start's 10,000, the 1,800 login bonus with its 10% VIP 2 share, and the 55,000 pack with its VIP share and the sale's 30%. The comment beside it will describe the same parts, so anyone reading the test can see what makes up the total.

The Vault test changes for a second reason. Its comment says each spin adds 5 to 15% of a bet of 20, at least 1. With two spins that gave the hard range 55,002 to 55,006. The bet is now 1,000, so I'll keep that as a local constant and compute the bounds as 55,000 plus 2·bet·5/100 to 55,000 plus 2·bet·15/100. That ties the range to the stated rule and keeps the minimum-of-1 floor out of the comment, since it no longer matters at this size. The high-roller test's floor of 2 M a spin is still far above 10,000. So the store still opens, nothing is charged, and only the HUD literal, the comment's "600" and the prefs search string change.

No production code is touched here. The tests should pin the new starting balance in both display and saved form. Each flow built on top of it should be checked from that baseline: purchases that fail, restores, rebuys, gifts and the No Ads pack. The Vault's growth should be checked as a percentage of the real new-player bet, not a hand-copied range.